The code looks up statistics and units by bare integers. This file passes 2, 3, 4, 5, 8 and 9 to the statistics lookup, and 22 and 10 to the pressure unit lookup. Other views do the same with control point and statistic IDs. A reader cannot tell which quantity a number stands for without checking the device tables, and a mistyped number still compiles. I want each lookup to name the statistic or unit it means, such as absolute pressure, stream temperature or PSI. Behaviour stays the same, but the code becomes readable and the IDs can be checked in one place.

The dialog's setup awaits `ReadDefaultUnit.ResultOrRun` six times. Each call passes the result of `FeatureProperties.Statistics.Find` on a raw integer: 2, 3, 4, 5, 8 and 9, stored into `pUnit`, `tUnit`, `vfUnit`, `mfUnit`, `vUnit` and `mUnit`. `ConvertPressure` calls `FeatureProperties.Units.Find(Category.Pressure, 22)` and `Find(Category.Pressure, 10)`. Its doc comment only says "indexes 22 and 10", so it never says which units those are. The variable names hint at the meaning, but nothing ties the number to the quantity. A wrong ID would quietly read the default unit of an unrelated statistic.

I want to keep `Find` and give every ID a name under `FeatureProperties`. That means an `ID` class nested in `Statistics`, and one inside a `Units.Pressure` group, holding constant ints. They have to be `const` and not static readonly. `BASISDeviceView` defines `const int MassFlowID` and the others from these values, and a const initializer must itself be a compile-time constant. I am not using an enum, because `Find` and `controlpoint.ID` take plain ints, and I want to avoid casts at every call site. The names follow the variables that already exist: AbsPressure for 2, StreamTemp for 3, VolFlow for 4, MassFlow for 5, TotalVolume for 8, TotalMass for 9. For pressure, Atmosphere is 22 and PoundForcePerSqIn is 10. The direction of `ConvertPressure` stays atmospheres to PSI, as the argument order shows. I will reword the comment from "indexes" to "IDs", because these are identifiers, not positions in a table.

Other files need the same treatment. `BASISDeviceView` uses 5, 3, 13 and 37, which become MassFlow, StreamTemp, ValveDrive and MassFlowSetpoint. The direct-drive check compares the control point against 45, which becomes ValveDriveSetpoint. `BatchSizeID = 9` sits beside them as a literal. It matches TotalMass numerically, but I will check whether a named constant fits it before touching it. While editing the import dialog I will also drop the redundant `dataframe` alias of `dataFrameInfo`. I should grep for other bare literals passed to `Statistics.Find` or `Units.Find`.

Every constant must equal the literal it replaces, so behaviour does not change. A test should assert each named constant's value, for example that AbsPressure is 2 and MassFlowSetpoint is 37. It should also confirm that `ConvertPressure(1.0)` still returns about 14.696, the standard atmosphere in PSI.